An unblockable blow knocks the player down, but the knockback does not reliably carry them away from the attacker. A hit from behind can slide them toward it. The throw-back should point away from the blow's source, as it already does for lesser blows.

This branch, probably the unblockable path that floors the player even when they were invulnerable, calls SetKnockDown. It sets currentState.moveDir only in the degenerate case, when the source is almost directly above or below the player (flattened offset under 0.025). There it uses transform.forward. Otherwise it keeps whatever moveDir the player already had, so the knockback follows their last movement rather than the blow. The lesser-blow path flattens the offset to the source by removing its projection onto transform.up. I am copying that into an else branch instead of inventing a new rule, so both paths behave alike. I keep the forward fallback for the degenerate case, because normalizing a near-zero vector would be meaningless.

The test should pin the direction, not just the state. I am adding an UNBLOCKABLE case with the source behind the player (z = -2) next to the existing front-source cases. After the player recovers to WALK, position.z times the source z should be below -0.1, so the player has moved away from the source on either side.